Several identifiers in the login page and the anonymization worker have names that are misspelled or that hide what they do. The login page's background worker field is called loggerInner, which reads like a logger. In the anonymization worker, a misspelled birthdate variable appears, along with a flag called try_catch and a buffer whose name says nothing. These names slow down anyone reading or fixing the code. The names should say plainly what each thing holds. Behaviour must not change at all.

On the login page, the field holding the running LoginWorker is named loggerInner. It is used in three places: the busy check that keeps a second login from starting while one is running, the place where a new worker is created and RunWorkerAsync is called, and the LoginResult handler. In the Exception case, that handler reads the worker's exception message and offers to retry by calling LoginContinue_Button_Click again. The name is unclear and looks like a logger. I am renaming it loginWorker so it matches its type and what it does. The logic stays as it is, including the null check and the IsBusy guard.

The same cleanup belongs in the anonymization worker. The misspelled anonimizedBirthdate becomes anonymizedBirthdate. try_catch is a flag that decides whether a parsed file goes ahead to anonymization. It is set from the Yes/No prompt when tags are missing, and set to false on other exceptions, so I am calling it anonymizeFile. The buffer passed out of DICOM_File.Parse should probably be called preamble, since it is the file preamble returned alongside the dataset. I still need to check which other places in that method read these variables, and update each one so nothing still points at an old name.

All of these are private fields or locals, so nothing outside their own scope should depend on them. I still plan to search the project for each old name before building. No new test is needed beyond a clean build and the existing behaviour. A spot check should confirm that a second click during a busy login is still ignored and that the retry prompt still shows the exception message.